Several MEP test classes (electrical, route, common, and the main MEP tests) each carry their own identical copy of a helper. It loads the modules, creates an editor on an empty document, turns off file dialogs and submits command lines. The copies can drift apart and add noise. The wanted outcome is one shared helper that all these test classes use.

At present `MepTests`, `MepElectricalTests`, `MepRouteTests` and `MepCommonTests` each declare a private static `Run(params string[] lines)`. Every copy calls `CadModules.LoadFrom(AppContext.BaseDirectory)`, builds a `CadEditor` over `CadCore.EmptyDocument()`, sets `FILEDIA` to "0" and submits each line. The bodies are the same. If someone later changes one, for example to set another variable, the others silently behave differently.

I'll keep the single copy in `MepTests` and widen it from private to `internal`. The other classes import it with `using static MitaNia.Tests.Mep.MepTests`, so call sites like `Run(BoardWithACircuit)` stay unchanged. Internal is enough because everything lives in the same test assembly. A new base class or separate fixture would also work, but it seems heavier than needed. Each class still needs to lose its own `Run`, or the local method would shadow the import. The classes keep their own `Messages` and `Submit` helpers. No new test is needed. The existing suites running green is what shows the shared helper behaves as before.